The telephony client log is currently tied to one concrete logging class, which it builds directly. It should instead get its "Telephony" / "Telephony.LogCategory.Client" log through the server's shared log-creation point. Then telephony logging follows the server's central setup and can be swapped or substituted.

Right now `Log` holds a static `ATLoggingEx` in `m_logClient`. On first use it builds that object lazily with `new ATLoggingEx("Telephony", "Telephony.LogCategory.Client")`. The build sits inside a double-checked lock on `m_csClient`, the private boxed lock object. Because both the field type and the construction name the concrete class, this log skips whatever central setup the server applies. It also can't be given a different implementation. The fix is to type the field as the interface `IATLoggingEx` and obtain it from `ATServerLogManagerAccess.CreateServerLog` with the same two names. I'm keeping the lock and null checks as they are, so the log is still created only once even when threads race.

The property that returns `m_logClient` probably exposes its type too. If it still declares `ATLoggingEx`, it has to change to `IATLoggingEx`, and any caller that relies on members beyond the interface needs a look. I also still need to confirm that `CreateServerLog` never returns null. If it could, the lazy check would just retry the create call on every access.

A test should check two things. The property should return the same instance on repeated calls and across threads. And the instance it returns should be the one the log manager created for the "Telephony" source and the client category.